The mail client greets the server with the server's own host name in EHLO and in the HELO fallback, when the greeting should name the sending machine. Some servers reject or flag a greeting that names them. Separately, Reset() reports SUCCESS when RSET was sent but the reply was not 250. A caller then believes the envelope was cleared when it was not. Both should behave correctly.

In the connect loop, the code sends "EHLO " + sServer. On a 500 reply it falls back to "HELO " + sServer. That puts the server's host name in the greeting, while the greeting is meant to identify the client. I'll use System.Net.Dns.GetHostName() in both places so the EHLO and HELO paths stay consistent. That is the simplest way to name this machine. The other option, a configurable client name, would be a new setting, and nothing calls for one. GetHostName can return a short, unqualified name. It's probably acceptable for most servers, but it's worth keeping in mind.

In Reset(), the failure branch is entered when GetResponse fails or when m_nSmtpResponseCode is not 250, and it returns nResult. In the second case nResult is still SUCCESS, so the error gets captured but success is reported. I'll return ReturnCodes.FAILURE_SEND_MESSAGE there instead and rewrite the summary comment to say a non-250 reply is a failure. The parallel RSET code and the DATA paths get the same treatment, so every non-matching RSET or DATA reply code becomes an explicit failure. Tests should check that a 5xx reply to RSET produces a non-SUCCESS result and that the greeting line carries the local host name, not the server's.